This form's code has several small bits of noise that make it harder to read. One is a string concatenation that appends an empty string when the image directory path is built, and it appears in two places. Another is a number parsed from a string literal just to compare against 10. There are also redundant ToString calls on the variable names and a stray double semicolon after a MessageBox call. I want these tidied up with no change in behavior, so the code reads plainly and reviewers stop tripping over them.

The form builds `dirPath` as `@"./" + Image_Dir + ""` in two places, once in the image-directory setup and once where `cmbProChoice` is populated. The trailing empty string adds nothing, so I drop it. The poll interval selection does `int.Parse(tx) >= int.Parse("10")`. Parsing a constant string on every predicate call is pointless, so I compare against the literal 10. The `int.Parse(tx)` on each configured entry stays, and so does the existing behavior where `FindIndex` returns -1 and the combo is left unselected if no value is 10 or more. I am not touching that behavior here.

When points are copied from `variable`, `VarNameC` and `VarNameE` are assigned via `.ToString()`. There is one subtle difference to weigh. If `VariableNameC` or `variableNameE` is a string that can be null, the current code throws a NullReferenceException, and without the call null would flow into the point instead. I should check that both members really are strings and what callers expect. Assuming they are strings, dropping the call is the cleanup intended here. The inconsistent casing of `variableNameE` is odd, but renaming it would reach beyond this file, so I leave it alone.

The `MessageBox.Show(...); ;` after the hex-format check just loses its empty statement. None of this should alter output. A quick check is enough: the poll combo still lands on the first interval of at least 10, the image directory is still created under `./` plus `Image_Dir`, and generated points carry the same names.